The table-loading helper that the assets-manager and evaluation forms call to fill lookup tables (employees, schedule jobs, schedule headers, materials, organizations) has a name that misdescribes it. Call sites read as if they fetch a table for local use, but the result is never used; the call matters only for what it puts into the form's DataSet. We want this helper, and the related field helpers, to have names that say what they really do. Loading behavior must not change.

This loader runs each lookup once. For each of PR_HR_EMPLOYEE, MT_SCHEDULE_CONFIG_JOB and ML_AM_MATERIAL it checks base.DataSet.Tables.IndexOf against (int)EnumIsIdentity.IsTrue. If the table is missing, it calls GARRERIAMain.TableManager.GetDataTable with the DataSet, the table name, a display column and a filter. For materials the filter is empty, so every row loads. The returned DataTable is put in a local that nothing reads, so the only useful effect is on base.DataSet. The name GetDataTable hides this, and it probably also hides that the helper loads the localized form of the lookup. That is why the helper is getting a name that states what it does. I am only renaming it. The arguments stay the same, and so do the guard conditions and the unused locals.

I will update every caller rather than keep the old name as a forwarding wrapper, so the codebase has one name, not two. That means the sibling assets-manager loader (including the ML_GN_ORGANIZATION call with its combined organization filter) and other forms that call the helper have to change too. The FieldManager helpers used in LoadFields get matching renames in the same pass. I still need to search for any remaining call sites, because a missed one fails to compile. A test should check that after loading, each of these tables is in the DataSet with the same rows as before, and that a table already present is not fetched again.